Test method names across the suite carry short codes like S6_, A9_, U2_ or W4_ in front of the descriptive part. The codes mean nothing to someone reading a test run and clutter the output. The tests should be named only by the behaviour they check.

In NavIncrementSyncTests three facts start with S6_: the one-round ingest that recalculates adjusted NAV and advances the cursor, the failed recalculation that marks the task failed and keeps the cursor, and the empty batch that does nothing. The part after the prefix already says what each test checks, so dropping the code leaves a clear name. The same prefix habit runs through AccountJobsTests, BoardCacheCodecTests, NavHistoryJobsTests, SetupJobTests and NavChromeStartupTests, so I rename those together for a consistent scheme.

This is a rename only. Bodies, attributes and assertions stay as they are. Before renaming I should check that no two methods in one class end up with the same name once their prefixes are gone, because that would not compile. I also need to search for any filter, CI script or document that selects tests by the old prefixed names and would quietly stop matching them. No new test is needed, since the existing ones simply run under their new names.